Some comment lines in this file run well past the width the rest of the code keeps to. Examples are the note on g_mapNmeFileList and the note above DestroyGlobalFileListManager. They are hard to read in narrow editors and side-by-side views. The goal is to re-wrap them to the usual width, changing no words and no behaviour.

Two comments here are too long. The note on g_mapNmeFileList packs the map type, its purpose and the parenthetical "(DestroyGlobalNmeFileListMap)" onto one long line. The note on DestroyGlobalFileListManager breaks in an odd place, after "then the holder", so its first line is still overlong. The code works fine; only the layout is off. The companion comments on g_apFileListManager and WriteSectionTable in the other file have the same kind of overrun and are being re-wrapped alongside.

I keep every word. For the map comment I move the destroy-function reference to its own comment line, although on the neighbouring globals it sits in parentheses on the same line as the type. For the holder comment I move the break so that "then the holder is left empty" starts the second line. I don't reword, because the comments name real functions such as DestroyManagerHolder, and changing the wording could drift from what they do. Only comment text changes, so no test is needed beyond checking that the file still builds.